There is no way to grant a report export to specific user groups, take that access away later, and list which groups hold access. Administrators need this per-group export control, including withdrawn grants that still appear as inactive, so access can be audited.

I am adding export security keyed by export and group, backed by an ExportSecurity table joined to `Group`. ExportSecurityService needs an Update(exportId, groupId, active) that inserts a row when the pair is new and otherwise changes its Active flag. It also needs a GetByExportId that returns a DataTable carrying GroupName and Active. I prefer keeping a withdrawn grant as a row with Active = 0 over deleting it, because the listing should still show groups that once had access. That way calling Update a second time for the same group must update the existing row and not add a duplicate. The schema probably needs a new table, and this likely needs a look in the migration scripts.

The test should set up clean data first: it deletes the ExportSecurity rows and the groups, then creates two groups. It grants both and withdraws one. It asserts exactly two rows, Managers 230051 as 1 and Crew 230052 as 0. The expected order follows insertion or group ID, so the query should probably order by GroupID to keep that order stable.